Scripted tests can only give an object an instant touch of a tagged collider. Damage that builds up on every frame of a contact, such as explosions, the dragon's ice breath and enemy explosions against the player, cannot be measured. The draco's return after leaving its wall triggers can only be reached by calling its exit handler by hand. Each scripted touch is applied on its own, so two fingers cannot be down in the same frame. The scripting also needs a way to hold a contact for a given time, with the enter, per-frame and leave steps all happening, so these behaviours can be pinned through scripts alone.

Right now the script "hit" command takes an object and a tag and hands them to Host.Hit as a single instant contact. That is enough for bullets and pickups. It is not enough for anything that works in a trigger-stay handler, like explosion colliders, dragon breath and Enemy_explosion, or for the exit side of a trigger. The draco wall test gets around this by building tagged collider objects itself and calling draco.OnTriggerExit directly. The touch case in the data-manager test also drops to Input.SetTouch so that finger 0 can be moving while finger 1 begins.

I want "hit" to take an optional duration, passed through to Host.Hit and defaulting to 0 when it is left off. That way existing one-shot hits keep working, and a contact can be held across frames, staying in place for that long and then leaving. Duration is better than a separate "stay" or "exit" command because the three phases always come in order, and a test should not be able to leave a contact half-open. For touches, the script should hold each touch and give it with the next frame rather than applying it at once. Then several fingers in one script can be down together, and the manual SetTouch in this file goes away.

Per-frame damage needs a closed form to assert. At 60 frames a second, a 0.5 second ExplosionCollider contact should cost the boss 30 times 0.01 × GM.DragonDamage / enemyBossHealth. A 0.25 second ice bolt should add 15 more, for 45 in total. Enemy_explosion on the player costs 0.03 × GM.enemyDamage / Health per frame, so 30 frames gives a known drop. The shield must block all of it, so I test with the shield up first and then again after tapping ShieldOff. The draco test now checks that during contact both movers sit on the rider. After a wait of 0.6 past the 0.5 second contact, they should be back at the left offset (x − 1.5, y + 2) and the front at x + 2, which proves the exit fires on its own.

Other parts have to move with this. Tests elsewhere that sent a begin and a move in one script now need each step on its own frame, so they probably want a helper that runs one frame per string. The shield test in the player tests can no longer lean on a manual ShieldOff. Because of that, player.Update lowers shieldgage by the frame time while Shieldon, so the shield ends after 30 seconds. The script runner's dump could also print a UIProgressBar's Value so life gauges are easy to read while writing these scripts.